Closing the production order screen (OrdemProducao) after loading a saved order can throw under Mono. While the closed form is being disposed, Mono moves the focus between its grids, and the cell enter/leave handlers of FGrade and fgRecursos then run against a grid helper that is already gone. The screen should close cleanly, with no error, even when a grid cell is current at the moment of closing.

Today FGrade_CellEnter, FGrade_CellLeave, fgRecursos_CellEnter and fgRecursos_CellLeave all call clsDGV without checking it. During disposal under Mono, focus passes from grid to grid after clsDGV has already become Nothing, so these calls raise a null reference and closing fails. Apart from clsDGV, the enter handlers also set nRowChange from e.RowIndex and do more work on the grid after the call. Nothing of that matters on a form that is being torn down. So in both CellEnter handlers I leave the sub at the very top when clsDGV is Nothing. In the leave handlers a null-conditional call on clsDGV is enough. FGrade_CellLeave still hides VisualFind afterward, which seems harmless. I prefer this to changing the disposal order or unhooking the handlers in the close path. It keeps the fix local to where the fault occurs and does not depend on Mono's focus behaviour. Other handlers that use clsDGV may need the same look.

A test should open a saved order so that FGrade holds real rows, and check that the inputs are locked while lbClose stays enabled. It should then set FGrade.CurrentCell to a row, invoke lbClose_Click, and assert that the form ends up disposed with no exception.